A stray head with no known head yet is always replaced by a removed mark. When no html element has been seen, it is never queued, so it disappears. Separately, head and html references from one document's run carry into the next. Stray heads should survive, and each run should start clean.

Right now, when a stray head turns up and no head is known yet, the walker replaces that child with ContainmentUtils.CreateRemovedElementMark() every time. It adds the head to elementsToAddToHtml only when currentHtmlElement is non-null. If no html element has been seen, the node is marked removed, nothing queues it, and the content is lost. The fix is to set the mark only inside the same condition as the queueing. Then a head that can't be relocated stays where it was. A separate problem is that Process resets only the queue. currentHeadElement and currentHtmlElement persist from the previous document. That makes both the "no head known yet" branch and the post-walk insertion into html depend on stale state, so I clear both at the start of each run as well.

Tests should cover three things. First, a stray head in a document with no html element stays in the output. Second, a stray head that appears after an html element is still moved into it. Third, processing two documents in a row with the same transformer instance must not move the second document's head into the first document's html, and must not treat it as already known.